Under Mono, the image gallery and the report footers cannot reliably load or save pictures whose paths use Windows-style separators or letter case, such as the company logo under the DorvaTor application-data folder. MONO_IOMAP does not help here because those paths go straight to libgdiplus. Loading also keeps image files locked. Images should load and save on Mono as they do on Windows.

Today the gallery saves with objPictureBox.Image.Save(DestinationFileName), and thumbnails and every report's picCompanyLogo load through Image.FromFile. Each of these hands the path string straight to GDI+. On Mono that means libgdiplus, which opens the name exactly as given. A path like "\DorvaTor\CompanyLogo" therefore misses, even though File.Exists has just succeeded through the managed layer that MONO_IOMAP maps. The fix is to do the file I/O in managed code and give GDI+ only a stream. For saving, I open a FileStream with FileMode.Create, which replaces any existing file, and pass Image.RawFormat. For loading, I read the whole file with File.ReadAllBytes into a MemoryStream. That also stops the file lock that the report comments warn about, so those comments go. I deliberately leave the MemoryStream undisposed, because GDI+ needs it for the image's whole lifetime.

The save path still needs a look. The image it saves is a GetThumbnailImage result, whose RawFormat may not map to an encoder, and the surrounding Try swallows any failure. Tests should pin down three things on Mono with a backslash path: the logo loads, the gallery saves, and the source file can be overwritten while it is displayed.